Selecting a course in the class list on this form should show the badges and requirements of that course, including a badge just added through the Add Badge form. Today the badge list comes from a detour through a class object, so it probably does not reliably reflect the chosen course.

When lb_class_list changes selection, the handler returns early if nothing is selected. Otherwise it turns the selected name into a course ref, fetches the COURSES row, wraps it in a new Classes, calls pullCourseInformation, and reads COURSE_ID and BADGE_REF back from courseInfo. Classes models a scheduled class, not a course. Feeding it a course row and asking it to re-pull course information is roundabout. It probably resolves the course differently from the row already in hand, so the badge list can be wrong or stale.

The COURSES object from Classes.getCOURSESObject already carries COURSE_ID and BADGE_REF, so I pass those to refresh_badge_list directly and drop the temporary Classes. The early return for no selection stays. A test should add a badge for a course, select that course in the list, and check that refresh_badge_list is driven by that course's COURSE_ID and BADGE_REF.